Reading the system parameter configuration currently fails silently. If any `para` element is malformed, the whole read stops and the error is swallowed. I want each bad entry reported and skipped, so the remaining parameters still load, and any top-level read failure logged with the file name.

Right now ReadSysParaConfig loops over the "para" elements of temXe. For each one it builds a SysParaEntry, fills it through InstanceAnalyze.Instance.SetXmlInstance, runs ParseFunContition and registers it with ParasConditionContainer.Instance.AddSysPara. The whole body sits in a try with a bare catch { }. So an exception from one entry (a bad attribute, a condition that won't parse, a name AddSysPara rejects) aborts the loop. Every later parameter goes missing, and nothing says why.

I'll wrap the per-element work in its own try/catch. A failure then costs only that entry, and the loop continues. I'll log it through SyreTia.Log.PelveNo.Instance.WriteLog together with strTempPath. I'll keep the outer catch for load failures, but make it log with strConfigFileName and the exception instead of swallowing it. One caveat: an entry may already be half-initialized when it throws, but it is never added, so that doesn't matter. A test should feed a config with one broken para between valid ones. It should check that the valid ones are registered and that a log entry is written.